When products and option groups are sent to Shopware 6 through the update definitions, two fields go out under misspelled JSON keys: "lenght" instead of "length", and "dispalyType" instead of "displayType". The shop probably ignores them, so product length and group display type never take effect. The payload should use the correct keys, and existing C# code that sets these values should keep working unchanged.

Both properties, `lenght` and `dispalyType`, carry a JsonProperty attribute that only sets NullValueHandling. That means Newtonsoft serializes them under the property name itself, and the summary comments on them say exactly that. As a result the typos reach the wire. Every Group also defaults `dispalyType` to "dropdown", so each group sends a "dispalyType" key. The sibling properties such as `height` and `name` are spelled correctly, so they are fine as they are. Renaming the C# properties would fix the output too, but it would break every caller that assigns `lenght` or `dispalyType`. Setting PropertyName on the attribute to "length" and "displayType" fixes the key without touching the API, and it also protects against a later rename silently changing the key. I also need to update the two summary comments so they say the key comes from the attribute and not from the property name.

NullValueHandling.Ignore stays on both, so a null length is still left out. The "dropdown" default still gets written, now under "displayType". No other code file needs changing. It is still worth checking whether anything reads these keys back by string or deserializes shop responses into these types. A test should serialize an object with length set and a Group with the default display type, then check that the JSON contains "length" and "displayType", does not contain the misspelled keys, and still leaves out length when it is null.